The site lookup endpoint under customers/{customerId}/sites/{siteId} ignores the customer id and returns any site by its id alone. It should only return a site that belongs to the customer in the route, as Delete already scopes by customer.

Today Get calls ISiteServices.Get(siteId) and never uses customerId. Delete, by contrast, passes both ids to the service. Its comment even points out that Get looks the site up by id alone. I want Get to refuse sites outside the given customer. The cleanest fix would be a customer-scoped Get in ISiteServices. But I want to keep this change inside the controller. So I check membership with the existing GetSites(customerId) and Any on SiteId before fetching. If the site is not in the list, I throw NotAuthorizedException using this.GetFullName(), this.GetActionName(), the message "Not in customer" and UserPermission.CustomerAdministrator. I still need to confirm that constructor and System.Linq are available in this file.

One edge case: a site id that does not exist at all now gives the same not-authorized error rather than a not-found result. Another: this loads every site for the customer on each call, which is probably acceptable. The Delete comment has to be reworded, since it would now be wrong about Get. Tests should cover two cases. Asking for another customer's site throws NotAuthorizedException. Asking for the customer's own site still returns the SiteModel.